Several gameplay and UI scripts use throwaway local names such as c, d and aaa, and the offline-earnings text in the main view is one of them. The locals should get descriptive names so the logic is easier to follow, with behaviour left exactly as it is.

In View_main, the offline earnings amount is computed into a BigNumber.BigInteger called c. The value is config.glod_gain / 6 multiplied by the number of full 10-second ticks in time, and it is passed to God.Instance.BigIntToString for riChangShouYi_gold. The comment above it already explains the value as a count of earnings. The single letter tells a reader nothing, so I am renaming it to count. The same kind of cleanup is happening in the Player and WuQi009 scripts, where d becomes bulletNum and aaa becomes strengthLv.

This is a rename only. The expression and the truncating (int) cast on TotalSeconds / 10f stay exactly the same, and so does the call to riChangShouYi_bar02.Reset(). I considered fixing the "glod" spelling too. It is a config field, though, so renaming it would reach into data loading, and I am leaving it out. The local is used on just the next line, so nothing else has to change. Checking that it compiles and that the earnings text is the same for a fixed duration is enough of a test.